The DirectX sound class that plays the measurement tone misbehaves. Calling Init or Open again leaves the earlier device and buffer alive. A WAV file with a tag chunk after its samples, such as LIST/INFO, gets those bytes loaded and played as sound. Playing again after Stop carries on from where the sound stopped instead of from the start. The measure window also keeps its sound alive after it closes. The tone should contain only the samples, start cleanly each time, and free its resources.

Right now Init creates a new Device every time, and Open creates a new SecondaryBuffer and assigns it to dsBuf without freeing whatever was there. So repeated calls leave old DirectSound objects for the finalizer. The buffer is sized from wavLoader.WavBodySize, and the comment says that is every byte from the body start to the end of the stream. Any trailing chunk therefore ends up in the buffer and gets looped. Play passes 0 to dsBuf.Play with Looping, but that does not move the play cursor, and Stop leaves the cursor where it was. I'll have Init call Release before building a new device, dispose dsBuf before replacing it in Open, and call SetCurrentPosition(0) before the looping Play. I prefer freeing the old objects at the point of replacement over relying on callers to call Release first, because callers can't be trusted to do that.

WavBodySize has to report only the data chunk's byte count, so the loader probably needs to change too. FormMainMeasure_FormClosed should call Release on _soundSin400Hz. One test should build a WAV with a LIST chunk after a 4-byte data chunk and check that dsBuf holds exactly those 4 bytes. Another should confirm the sound is no longer enabled once the window closes.